When a popup request is checked against the queued popups for duplicates, a null parameter in either the new request or a queued entry throws a NullReferenceException. That breaks showing the popup. Null parameters should be tolerated during the duplicate check, the same way callback and empty-text parameters already are.

The duplicate check in PopupManager walks each queued entry in m_tempoPopup whose parameter count matches the incoming parameters. It compares them position by position. It calls parameters[j].GetType() and ToString() on the new parameter, and ToString() on the queued one, without checking either for null. Any null argument crashes the loop. Callback-typed parameters and parameters with empty text are already skipped, so a null incoming parameter fits naturally in that skipped group. That keeps the rule simple: if the new value carries no comparable text, it does not affect sameness.

The queued side needs different handling. If the incoming parameter has real text but the stored one is null, they clearly differ, so I set isSame to false rather than skip. I still have to check how a stored null should compare when the incoming value is an empty string. Because the incoming side is checked first, that case is skipped. A test should cover null on each side, both sides null, and a mix with callbacks, and should confirm that no exception is thrown and the expected duplicate result comes back.